In the vibration manager's Update, the accumulator for player one is called currlVib, while players two to four use p1lVib, p2lVib and p3lVib. The odd name makes the per-pad sums hard to read and easy to mix up when editing the switch or the SetVibration calls. Player one's accumulator should follow the same numbered naming, with behaviour unchanged.

Update declares four Vector2 accumulators at zero, walks Vibrations, and switches on each entry's player to add leftMotor into X and rightMotor into Y for the matching pad. It then calls GamePad.SetVibration for all four pads. As the comment says, this drives idle pads to zero. Player one's accumulator is currlVib, and it breaks the p1/p2/p3 pattern. That makes it look like it might mean something other than "player one's sum". I am renaming it to p0lVib, so the index runs 0–3 next to the 1–3 already in use. Renaming all four to match PlayerIndex.One through Four would touch more lines for no real gain.

The name is used in four places: the declaration, the two additions under case PlayerIndex.One, and the SetVibration call for PlayerIndex.One. All four must change together, or the code won't compile. Nothing outside Update should refer to a local, so no other file needs edits. A test, if any, only needs to confirm that player one's summed motor values still reach PlayerIndex.One and that the other pads are unaffected.